Two problems in the deficiencies controller. First, copying a deficiency loses its internal flag. A deficiency marked internal comes back from a copy as not internal, so a note meant only for our side could reach a client or causer. Second, a logged-in user who has no linked employee record cannot record a deficiency or add a causer. The attempt fails outright. Such users should be able to create both, with the "entered by" fields simply left empty.

Adding a deficiency sets `StatusEnteredBy` from `User.Employee.Name`, and adding a causer does the same. Both dereference `User` and `Employee` without a guard, so a user with no employee probably hits a null reference. That is odd, because a few lines further on, adding a deficiency already checks `User != null && User.Employee != null` before it sets the other entered-by details. So the code already expects a missing employee and only this one assignment ignores that. In the copy routine, the fields are copied one by one: `EnteredBy`, `EnteredByClient`, `EstimatedCosts`, `IsSafetyIssue` and others. `IsInternal` is not among them, so a copy silently resets it.

The smallest fix that fits the existing style is null-conditional access, so both status fields stay null when there is no employee. The alternative is to write a placeholder name or to refuse the action. A placeholder would show in history as if it were a real person. Refusing would block a user the rest of the method already tolerates. For the copy, I add `IsInternal` to the list next to `IsSafetyIssue`. I should probably check whether any other new deficiency fields are missing from that list too.

In the existing test, I mark the first deficiency internal and assert that the copy is internal as well. I also add a case for a user record with no employee, here "visitor". Working in the other project, that user adds a deficiency and a causer for that project's company, then saves. The test should check that the deficiency gets number 2 and that `StatusEnteredBy`, `EnteredBy` and the causer's `StatusEnteredBy` are all null.